The clock-in fragment (CheckActivityB) needs to build and run inside the project's new automated UI tests for the clock screen, not just on a device. Right now it drags in namespaces it does not use and names its success-listener interface loosely. That blocks the tests, so entry/exit registration and its refusal rules stay unchecked.

CheckActivityB imports Android.Service.Autofill, the Material FloatingActionButton and Snackbar namespaces, and Javax.Security.Auth. It also declares that it implements a bare IOnSuccessListener, leaving the compiler to pick the type from whatever usings are in scope. Under a test build that supplies only the Android and Play Services types the screen really touches, those extra imports probably fail to resolve. The short listener name could also clash with a same-named type from another imported namespace. I first need to confirm that no Snackbar, FloatingActionButton, Autofill or Javax type is still used in the class. I would rather drop the dead imports than stub whole namespaces in the harness only to satisfy unused usings.

I want to write the interface as Android.Gms.Tasks.IOnSuccessListener, naming the Play Services task listener directly. That is clearer than adding a using alias, and it stays correct whatever other usings remain. The existing OnSuccess callback must still match that interface. The clock tests should pin down the observable behaviour: the user details and the "No existen registros" text on login. They should also check that an entry is stored once with its address and coordinates, and that an exit requires a prior entry. Finally, clock-in must be refused without a network connection, automatic date/time, location permission or GPS.